In the star-wheel drawing routine, several local variables are named for things they do not hold, which makes the sun and moon code misleading. The moon phase shading branches on a value called "moonAge" that ranges over 0 to 360 degrees and is really an elongation angle. The "月齢" label, meanwhile, prints a value called "moonPhase" that is really the age. The sun and moon coordinate outputs and the J2000 day/century outputs carry similar mismatched names, and the date is read from the picker several times for no reason. Names should match what each value means. The drawn chart and the label must not change.

Today the routine reads the date from dateTimePicker1 into date once for the year, then reads it again before the month and again before the day. These repeated reads do nothing, because the control's value does not change between them. After that, the routine calls several astronomy helpers and receives their results through positional out parameters. The local names bound to those outputs do not match what the values are, judging by how the code uses them. In the moon block, the second output of moon_age2000 is printed after "月齢", so it is the moon's age. The first output is tested against the ranges 0–90, 90–180, 180–270 and 270–360 to pick flag and phaseRatio, so it is an angle, most likely the Sun–Moon elongation. Yet the first is called moonAge and the second moonPhase. That is backwards enough to send anyone editing the shading logic the wrong way.

The same problem appears elsewhere. The sun call binds its last two outputs to sunAnomaly and sunLongitude, and the moon coordinate call binds its last two to moonParallax and moonRadius. JulianDateToJ2000Centuries binds dayNumber first and centuries second. I need to check the Astlib signatures to confirm the true order of each. My reading is that the sun's extras are radius and parallax, the moon call returns radius before parallax, and the J2000 helper returns centuries before the day number.

I will fix this by renaming at the call sites rather than changing the library. Other callers may depend on the current parameter order, and reordering parameters would be a wider and riskier change than the problem calls for. At the call sites I swap which local receives which out slot. In the J2000 step I swap both the outputs of JulianDateToJ2000Centuries and the inputs to moon_age2000 together, so the same first value still flows into the same first argument. For moon_age2000, the angle becomes moonElongation and the day count becomes moonAge. The label then formats moonAge, and all the quadrant tests and phaseRatio formulas read moonElongation. The declarations at the top of the method follow the renames: moonPhase goes away, and moonElongation joins the moon drawing variables.

I must get the swap in the J2000 step exactly right. If I changed only the output order or only the input order, the day number and the centuries would be swapped silently, and the moon age would come out wrong. For the sun and moon coordinate calls, only rightAscension, dec and the distance are used near the calls. I still need to check whether moonRadius or moonParallax feeds moonSize or anything further down, because any such use must follow the renamed slot. I will also leave the quadrant logic exactly as it is, including the boundaries at 0, 90, 180, 270 and 360 and the formula in the fourth branch, since this is a naming cleanup only.

Removing the two extra picker reads is safe. date already holds dateTimePicker1.Value, so month and day come from the same DateTime. The julianDate computed from year, month and day is unchanged.

A test should pin down that behaviour is identical. For a few fixed dates, the "月齢" label text should match what the current code produces, and the moon shading should land in the same flag with the same phaseRatio. Checking dates across all four elongation quadrants, plus one where the moon is below minDeclination, would catch any slip in the swapped arguments.